The stage-entrance trigger keeps its latch in a field named `neverEnter`. The name reads as the opposite of what the field means: it becomes true once the player has entered. The field should get a name that matches its meaning. Behaviour must stay exactly the same.

The entrance script sets a bool to false in Start. In the trigger handler it checks that the other collider's tag is exactly "Player" and that the bool is false, then sets it to true before branching on lv. So the flag means "has already entered". Calling it `neverEnter` makes the guard `!neverEnter` look like a double negative, and whoever reads it has to puzzle it out. The doc comment already describes it as latching after the first valid entry.

I rename it to `entered` and keep its polarity, so Start, the guard and the assignment only swap the name. Flipping the logic to something like `canEnter` would mean changing the initial value and the guard together, which adds risk for no gain. The field is private, so serialized data should be unaffected, but I still need to check whether anything else refers to the old name. Nothing about lv handling changes, including the case where an lv outside 1–3 still sets the latch. A quick check should confirm that the first player entry latches and a second entry does nothing.